When several local channels are created at the same moment, some can end up with the same stream number. Each channel that is created concurrently must get a number of its own, so that channels can be told apart and addressed reliably.

Right now NewLocalStream takes the lock on _local and refuses a UID that is already listed. It then computes the next number as the highest StreamNumber plus one, or 1 when the list is empty, and returns the new AipStream. The lock is then released. The stream only gets into _local later, in the method that also adds the player, under a separate acquisition of the same lock. Two threads can each compute a number before either stream is listed, so both get the same number. For the same reason the UID check can miss a duplicate.

The fix is to add the stream to _local inside the same lock in which its number is computed, and to drop the later add so the stream is not listed twice. A point that probably needs a look: a stream listed early but never started, for example when player setup fails, may now stay in _local. That callers path may need to remove it. The test should create around eight channels at once from threads released by a barrier, then assert that all of them are listed and their numbers are distinct.